Every attribute read and write on player data makes callers cast HeroData.HeroAttrType values to int. That is noisy and loses type checking, since any int is accepted. Callers should pass the enum value straight to getAttribute and setAttribute, across all battle server code.

Right now, in the DOT value calculation, the code scales fDotValue by the skiller's max HP, the target's max HP, or the skiller's attack. It does this according to getValueDependOf(), and each read is getAttribute<float>((int)HeroData.HeroAttrType...). The cast is there because the accessor probably takes an int index. That means a wrong integer or the wrong enum would compile without complaint. I want getAttribute and setAttribute to take HeroData.HeroAttrType directly. Then these call sites drop the cast, and the compiler checks the attribute kind.

The behaviour should stay identical. The same enum members are read in the same branches, and each value multiplies fDotValue exactly as before. The same cast removal has to happen at every other caller: the calc-type max HP and attack lookup, the damage calculation, the HP-percentage kill check, revive, slash-kill, the boss rebound cap and the world boss attack reset. Any caller that still passes an int needs a look. I'm not sure whether an int overload should remain for such callers. A test should pin that max HP and attack lookups through the enum return the same values as before, so DOT and damage results are unchanged.